The configuration view models still import namespaces that no longer exist: DorneBex.Gis.Devices and its sub-namespaces, DorneBex.GnssDevice, Galsanex.EventTracking, and parts of DorneBex.Mvvm. The device, MVVM and messaging types have moved elsewhere, so these files no longer compile. They need to reference the new locations so the project builds again.

Right now this file imports DorneBex.Mvvm.Notification, DorneBex.Gis.Devices, DorneBex.Gis.Devices.Configurations, DorneBex.Gis.Devices.Ublox, DorneBex.GnssDevice, Galsanex.Core.Services and Galsanex.EventTracking. It also aliases GalsanexEventType to Galsanex.EventTracking.EventType. The device types now live under GARRINIX.Devices. Notification and view-model types come from Mvvm.Core. Services, IoC and messaging come from Galsanex.Services, Galsanex.Ioc and Galsanex.Messaging. I repoint the imports rather than fully qualifying every use, which is how the sibling configuration files are being handled too. I keep DorneBex.Mvvm, DorneBex.Mvvm.ViewModel and DorneBex.Core next to the new namespaces, because some types may still resolve there.

Dropping the GalsanexEventType alias and the EventTracking import means anything in the body that uses them has to go or be remapped. That still needs a look. If both the old and new namespaces contain a type with the same name, references become ambiguous and need checking. A build of the project is the real check here. Beyond that, it is worth testing that the view model still constructs and loads its Ublox configuration.